The loading-screen method on LoadUIView is misspelled "StartoadView", and every menu screen calls it by that name. This is confusing and makes the method hard to find. Rename it to StartLoadView and update every caller so the project still compiles and navigation behaves exactly as before.

LoadUIView exposes StartoadView(System.Action callback). It activates the game object and then invokes the callback if one is given. SelectModeView calls it three times. Two calls are in the mode branch, which switches to ArcadeView for NORMAL or SURVIVAL and to VersusView for any other mode. The third is in OnBack, which returns to MenuView through BackEmptyWithView. MenuView, TutorialView, VersusView, ShopView and SettingView call it the same way. The name is simply a typo, so this is a rename, not a change in behaviour.

I could add a correctly named method and keep the old one as a wrapper, but that would leave the typo around. Every caller is one of our own views, so renaming the method and updating each call site is cleaner. The compiler will flag any caller I miss. The delegates, sounds and view targets stay the same. I should still search the project for any other reference, such as a UI event bound by string. A test only needs to confirm that each navigation still shows the loader and reaches the same view.